The range dialog quietly swaps its ends when Max is typed below Min, and its OK button refuses ranges of zero or negative size and non-positive steps. The dialog should return the ends exactly as entered and accept OK whenever Min, Max and Step all parse.

Right now the Range getter builds the range from Math.Min and Math.Max of tbMin and tbMax, so the order the user typed is lost. DoOK_Click also adds its own limits on top of parsing. It sends focus back to tbMax when Range.Size <= 0 and to tbStep when Step <= 0. I want the dialog to be a plain input form. The getter becomes new Range(tbMin.Value, tbMax.Value), and each field is checked only through IsValid. The related dialogs get the same treatment: the lithology image form, the limits form and the calc form, whose value-limit bounds are no longer reordered.

The cost is real. A reversed range, a zero-size range and a zero or negative step now reach the caller unchanged. The lithology form's old comment warned that a zero-size range divides by zero when the image is drawn. So every consumer of Range and Step still needs a look, to see how it copes with those inputs. The existing test that typed the ends in reverse and relied on the swap has to enter them in order. A new test should check two things: the getter keeps the typed order, and OK closes the dialog with any parseable values.